When a ChannelControl's blink command property is replaced, the control keeps listening to the old BlinkCommand. Executing that old command still raises the Blink routed event on the control, and the subscription keeps the control alive. Once the property changes, the previous command should no longer trigger Blink on that control. Only the current command should.

Today the property-changed callback for the command dependency property casts the new value to BlinkCommand and subscribes to BlinkCommandExecuted with an inline lambda. That lambda dispatches synchronously to the UI thread and raises BlinkEvent. It never looks at args.OldValue, and because the handler is an anonymous closure over channelControl, there would be no way to unsubscribe it later anyway. So each reassignment adds one more live subscription. An old command still fires Blink on the control, and the old command holds a reference to the control.

I'll move the handler body into an instance method, OnBlinkCommandExecuted, with an (object, EventArgs) signature, which needs using System. Because it's a named method, the callback can remove it from the old command with -= and add it to the new one with +=. The old value is unsubscribed before the null check on the new value, so setting the property to null also detaches. A non-BlinkCommand value attaches nothing, as before. The Dispatcher.Invoke behaviour stays as it is.

A test should set command A, then command B, execute A and check that Blink is not raised, then execute B and check it is raised exactly once. A second test should set A, then null, execute A, and expect no Blink.